The save files LevelUnlocked.txt and Highscore.txt end up beside the persistent data folder instead of inside it, because the file name is joined straight onto Application.persistentDataPath. They should live inside that folder so saves land where Unity expects per-app data.

Right now SaveLevelNameToTXT opens a StreamReader and later a StreamWriter on Application.persistentDataPath + "LevelUnlocked.txt". persistentDataPath has no trailing separator, so the path names a sibling file whose name starts with the data folder's last segment. A missing file throws on read. The same concatenation appears in LevelSelection, MainMenu, HighScoreTable and CheckSystem, including CheckSystem.CheckDataPath's File.Exists check. If I fixed only some of these, reads and writes would disagree about where the file is. So every site has to change together.

I add "/" before the file name. I don't switch to Path.Combine because that departs from the string style the code already uses. Unity accepts forward slashes on every platform. Saves already written at the old sibling location won't be found, and nothing here migrates them. The tests should write and read through one helper that puts the file inside the folder. They should then check that unlocking a level and saving a highscore round-trip through that location.